Two problems with virtual axes built on a motion group. First, calling MoveToHome on a virtual axis blocks and does not return. Second, if an absolute move on the virtual axis starts from the completion of a group move, the group's Moved event ends that axis move too early, so the axis never reaches its target. A virtual axis should finish only on its own move or home, and a blocking home should return.

Right now group_AfterMove runs for every Moved event of the group, whoever started the move. It checks isMoving first, and looks at isHoming only when isMoving is false. MoveToHomeAsync sets both flags, so a home goes down the move branch. That branch signals the move wait and not evtAfterMoveHome, so a blocking MoveToHome probably hangs. evtAfterMoveHome is also never reset before a home. There is a second problem. CanMotion completes its async results before it raises Moved. A caller's completion callback can therefore start a move on U, which sets isMoving. The Moved event of the original group move then arrives and ends U's move with the wrong args while the group is still moving. Neither flag says who started the move, and neither do the sender or event args.

So I will pass a completion callback to group.Move and group.MoveToHome that sets ownMoveDone. group_AfterMove will return early unless that flag is set, and then clear it. The move branch will apply only when not homing. The home branch will clear IsMoving through the property so NotMoving fires, and MoveToHomeAsync will reset evtAfterMoveHome before it starts. I still need to check that the group has Move and MoveToHome overloads that take a callback. The test should set a transform gain of 2 and check three things: a blocking home returns within the timeout, U moved to 1.5 from the group's callback puts X at 3.0, and a second home puts X back at 0.